The synthetic boot scene used by the test harness gives every slide toggle an extra child button named "<name> Switch", wired to the toggle's OnClick. Tests depend on it: the save-sync test clicks the music toggle by finding that child tk2dButton and simulating a click. This makes the tests depend on scaffolding rather than on the toggle's own behaviour. Toggles in the boot scene should be only the toggle and its knob, and tests should drive the toggle itself. The options screen should also be built after the version upgrade dialog.

Right now the Toggle helper in BootScene creates a SlideToggleControl through Part, looks up its Knob child, and then adds a TkButton called name + " Switch" that calls "OnClick" on the toggle's own game object. The only reason for that button is so that something can reach the toggle with a simulated tk2d click. SaveSyncTests does this: it opens the options screen and then calls GetComponentInChildren<tk2dButton>() on _musicToggle. That search is fragile. It returns whatever tk2dButton it finds first under the toggle, and the test only works because this helper put that button there.

A cleaner route is for the test to call _musicToggle.OnClick() directly, which is the same method the extra button already invokes. I drop the Switch button from the helper, so Toggle only sets up the control and its knob, and I update SaveSyncTests to call OnClick(). I could keep the button and leave the test alone, but then every toggle in the scene would carry a synthetic button that nothing else needs.

In the same file I move the Options Screen block so it runs after the version upgrade dialog's buttons are wired. The block itself is unchanged: music and sound effect toggles, version text, PDCV button text, an empty _themeSpecificPanels array, and the close button. Only its position moves. I still need to check whether Prefab or TkButton have order-dependent side effects, such as registering or parenting objects in sequence, that would make this move more than cosmetic. I also need to search the other tests for anything that still looks up a tk2dButton under a toggle or refers to a "Switch" child. A good test opens the options screen, calls OnClick on the music toggle, and checks that the music setting flips and that the save-sync behaviour the test covers still happens.